When a combo box item collection is bound to a list control and an item is deleted, the ListChanged event reports the wrong row. The index is looked up after the row is already gone from the view, so a bound control cannot tell which row to remove. Deletes should report the row the item occupied before it was removed, just as adds and edits report the item's current row. A regression test should cover add, edit and delete together against a real database, so bound lists stay in step.

Right now DeleteItem calls innerDataSource.DeleteItem and then OnItemDeleted, which works out the ListChanged index by calling ((IList)this).IndexOf on the returned item. By then the view has already left the deleted row out, so the lookup cannot find the row that was removed. Adds work because IndexOf runs after the new row is in the view. The comment there says the index is passed through to the DataView. In fact IndexOf finds the item by its value in the view, and I want the comment to say that.

The fix is to take the index before the delete. I build a ComboBoxRowItem from collectionIdentifier and value, ask IndexOf for its position, and then run the delete. OnItemDeleted gains an index parameter so the event can raise the value it is given. Another option is to keep the index inside the data source, or to look it up again after the delete in some other way. Reading it first is simpler and matches what a binding consumer expects: the position the row had before. OnItemDeleted is protected virtual, so any override elsewhere has to move to the new signature. That still needs a look.

The test sets up a temporary SQLite file with the ComboBoxItems table holding Concrete and Timber for Bridges/material. It points ComboBoxItemCollectionManager.CollectionManager at that database, gets the collection and records each ListChanged type and NewIndex. The list is sorted by value. Adding Steel should give ItemAdded 1. Editing Concrete to Stone should give ItemChanged 1, with the list now Steel, Stone, Timber. Deleting Timber should give ItemDeleted 2, its row before removal. The test deletes the temp file at the end.